Several helpers in the pharmacy data interface throw or quietly give wrong results on incomplete data. Looking up the order behind a request crashes when the request has no linked treatment, or when the loaded order list is missing. Fetching standing orders crashes when none have been loaded. Comparing two treatments for similarity crashes when either has no end date. Merging new treatments into a patient's orders can leave duplicates when two matching entries sit next to each other. These paths should handle the missing data gracefully and leave the merged list without duplicates, because users hit these cases in normal use.

The request lookup reads `request.TreatmentGuid.Value` directly. A comment there even admits that a request without a linked treatment throws. It then falls back to `_allOrders.FirstOrDefault`, which fails if `_allOrders` was never populated. I'll return null when `TreatmentGuid` is null. The method already returns null when no request matches, so callers probably already handle null, though I should check them. I'll also null-conditional the `_allOrders` fallback. `GetExistingStandingOrders` loops over `_standingOrders` without a check, so when that field is null it should return the empty list it builds.

The merge loop calls `allOrders.RemoveAt(j)` and then lets `j` move forward. That skips the entry that slides into the freed slot, which is exactly what the current comment says. Two adjacent entries with the treatment's GUID therefore leave one behind, and adding `treat` afterwards creates a duplicate. Using `RemoveAt(j--)` keeps the forward loop and rechecks that slot. Looping backwards or calling `RemoveAll` would also work, but this is the smallest edit and keeps the loop's structure. The `Guid.Empty` guard stays as it is.

`TreatmentsSimilar` calls `EndDateTime.Value.Date` on both treatments. Comparing with `EndDateTime?.Date` instead gives a lifted nullable comparison. Two missing dates compare equal, and one missing date against a present date compares unequal. That seems the sensible meaning of "similar", and I'll update the summary comment to say so.

Tests should cover:
- a request with a null `TreatmentGuid` returning null;
- a lookup where `_allOrders` is null and the GUID is not among the new treatments;
- standing orders requested before any are loaded, returning an empty list;
- the merge with two adjacent matching GUIDs leaving exactly one copy of the treatment;
- similarity with both end dates null (true), one null (false), and the same date at different times (true).